Going home from a screen reloads the main menu's scene, and each reload brings another AuthServicesManager, the sign-in services object. Visiting a screen and coming home more than once leaves several copies in play. Only one copy should ever be alive, however often the menu comes back, so that sign-in, achievements and saves are held by a single object and are not set up again.

Today AuthServicesManager.Awake calls base.Awake from SingletonBehaviour and then goes straight on to add an AchievementManager and a Kami2Save component. Nothing stops a second copy that comes in with a reloaded main-menu scene from doing the same thing. The preloader already leaves at once when it finds the game loaded, but the sign-in services do not. My fix goes in Awake itself, after base.Awake. If _instance is not this, the new object destroys itself and returns before it adds any components. That keeps the copy made first, which already holds sign-in state. Whether base.Awake leaves _instance pointing at the first copy still needs a look; the check depends on it. I return early so the newcomer never builds its own achievement or save managers.

The test has to go home more than once, because a single trip would not show copies piling up. So HomeFromTheStoryPagesBringsTheMainMenuBack will loop twice: open the story screen, tap home, wait for the menu and for the transition to end. Then it asserts that exactly one GameObject is named "AuthServicesManager", alongside the existing checks that the preloader and story screen are gone and that no exceptions or errors were logged.